The device, gate, product and fingerprint service methods do not build. Their logging attributes name action types (a French-spelled "retrieve" and "create") and an employee entity type (a Persian name) that the shared definitions do not seem to declare, so the service assembly fails to compile and no calls are audited. These attributes should use the action and entity types the shared definitions already provide, so that the project builds again. Reads and creates on these entities must be logged under the same action categories as the rest of the system, so audit reports stay consistent.

Every public method in this service class has a DoLogging attribute with EnableLogging and LogEverything set to true, an ActionType from DalnoroDefinitions.ActionTypeEnumeration and an EntityType from DalnoroDefinitions.EntityTypeEnumeration. Most of the read methods use ActionTypeEnumeration.Récupérer. Examples are DeviceGetList, DeviceGetCount, DeviceGetNextId, DeviceCheckIdExistent, DeviceSpecialCardGetList, GateGetList, GateGetCount and GateCheckIdExistent, plus the device-operation and fingerprint-template getters. DeviceAdd and GateAdd use ActionTypeEnumeration.Créer. EmployeeSaveDeviceCardId and EmployeeGetListForDevice use EntityTypeEnumeration.کارمند as their entity type.

The build breaks because attribute arguments must be constant members that exist. Récupérer, Créer and کارمند are probably not members of those enumerations, and the compiler rejects each reference. The entity types this file uses for products, devices, gates, device operations and fingerprint templates (محصول, دستگاه, درب, عملکرد_دستگاه, قالب_اثر_انگشت) have the same problem. Those are being appended to the entity enumeration after TotalForPersonnelWorkingHourAndMinute = 59, numbered 60 to 64. Once they exist, this file still fails on the action names and on the employee entity.

For those remaining names I could also append Récupérer, Créer and کارمند to the enumerations, the same way the entity names are handled. I prefer to point the attributes at the names the shared definitions probably already use for the same ideas: Retrieve, Create and Employee. Adding duplicate members with new numbers would create a second "retrieve" category and a second "employee" category. Audit queries that filter on one value would then silently miss entries logged under the other. Reusing the existing members keeps the new entries in the same categories as the rest of the system. The entity names for device, gate and the others have no existing equivalent, so adding them there is reasonable. Read and create, however, are basic categories that any action enumeration already covers.

Edge cases. The ActionType on EmployeeSaveDeviceCardId is ActionTypeEnumeration.Editer, and I am not touching it here. I still need to check that this member exists, or the file will keep failing on that line. The attribute order differs between methods: some put PersianTextRequired before DoLogging, and on GateGetNextId ApplicationAndUserInformationRequired comes first. I leave that order as it is and change only the enum arguments. The indentation inside the attributes also varies, which does not matter. I also need to confirm that Retrieve, Create and Employee are spelled exactly that way in the shared enumerations, including case.

Other code needs a look too. Other service files probably reference the same non-existent names, and the other enumeration additions suggest there are more such references elsewhere. Any logging consumer or report that maps ActionType or EntityType values to display text should be checked. It should handle the new entity values 60 to 64 rather than falling into a default branch. Since the new members are appended with new numbers, existing values keep their meaning for any data already stored.

As for tests, the first check is that the service project compiles. Beyond that, a reflection-based test should read the DoLogging attribute on each of these methods. It should assert that the getters report Retrieve, DeviceAdd and GateAdd report Create, and the two employee methods report Employee with the expected entity types. A broader test could scan every DoLogging usage in the service assembly and fail if an action or entity value is not a defined member of its enumeration. That would catch a regression like this one early.